The colegiados grid setup in the internal contracts form refers to several columns (the MUTUA, SITUACION and BONO.V. columns) with casing that differs from the column names the data source probably delivers. Because of this, the code does not match the real names, is harder to search, and may stop configuring those columns if name matching is ever case-sensitive. Every reference should use the exact casing of the source column names. The grid must look and behave the same as now, including hiding the bono column for Cáceres and Tenerife.

The grid configuration block looks up columns by name to set header text, widths, alignment and visibility. Most lookups, such as "ccfecharenuncia0", "conmusat" and "ctipopoliza", appear to follow the source naming. Three do not: "MUSAATPLUS", "CSITUACION" and "BONOVISADO" are written in upper case. I believe the underlying names are "musaatplus", "cSITUACION" and "BonoVisado", although I still need to check the query or dataset that fills GridColegiados to confirm the exact spelling. "SITUACION" is a separate column, and it keeps its casing.

I think the WinForms column-name indexer is probably case-insensitive, so the current code likely works. Even so, the mismatch is fragile. A text search for the real column name misses these lines. Any move to a case-sensitive lookup, or to a different grid type, would make these lookups return Nothing and throw on the property assignment. The simplest fix that matches the rest of the block is to write each name exactly as the source defines it. Normalising every lookup with a helper would work too, but it adds indirection that the surrounding lines don't use.

Every reference has to change, not just the first one. That includes the "BONOVISADO" reference inside the Select Case on UCase(G_ProvinciaColegio) that hides the column for "CACERES" and "TENERIFE". If any occurrence stays in the old casing, the mismatch remains. It is also worth checking other parts of the form that touch these columns, such as cell formatting or value reads, in case they use the upper-case names too. A check should confirm that the MUTUA, SITUACION and BONO.V. headers and widths still apply, and that the bono column is still hidden for those two provinces.